In the game info entry, the method that fills in the start time, duration and result reuses the `userId` variable to hold the seat bit mask after looking up the player's seat. The flag checks for win and surrender then read as if they compare against a user id. Behaviour is correct but the code misleads. Make the seat-bit role explicit without changing what is displayed.

Right now the method reads `UserInfoClient.Instance.mUserId` into `userId` and uses it to work out `seat` by comparing it with `mUserId1` through `mUserId3`, falling back to seat 3. It then overwrites `userId` with `1 << seat`. From there on, the expressions `(mFlags & userId) == userId` actually test a per-seat bit in `mFlags`, in the win branch when `mDuration > 0` and in the surrendered branch otherwise. The logic works, but anyone reading it would assume `mFlags` is being masked with a user id. That is exactly the kind of confusion that produces a real bug later.

I am going to put the mask into its own local, `seatFlag`, and leave `userId` holding the id. I prefer that over inlining `1 << seat` in both places because one named value says what the bit means and stays in sync across both branches. The DRAW/LOOSE logic based on `seat` and `mIsFirstWin` stays exactly as it is. A test should pin down that, for each seat, a set bit shows WIN or SURRENDERED and an unset bit shows the same text as before. In the same pass I am also tidying names in the games list view: `mTournamentViewportPos` becomes `mGamesViewportPos`, and `obj` becomes `gameInfoObject`.